When the fair screen is closed while the boy or girl animation clip is still loading its atlas, the clip object survives teardown and stays subscribed to its load-completion event. Closing the screen should always tear down both clips, whatever their loading state, so nothing leaks or fires afterward.

In OnDestroy today, BoyClip and GirlClip are each handled only when their atlas is non-null: then Delete is called, the component is destroyed with GameObject.Destroy, and the field is nulled. A clip whose atlas is still loading skips all of that. It keeps its Loaded handler (BoyClip_Loaded or GirlClip_Loaded) attached, it is never destroyed, and the field is not cleared. The existing comment even describes keeping that subscription as intended. The result is that a load finishing after the screen is gone can probably call back into a dead handler, and the clip object lingers.

I am splitting the cleanup into two parts. Delete stays behind the atlas check, because there is no atlas data to free until loading completes. Unsubscribing, destroying and nulling run unconditionally for any non-null clip. I unsubscribe first so a load completing during teardown cannot reach the handler. I am updating the comment to match. A test should close the screen while a clip is still loading. It should then check that the clip is destroyed, the field is null, and completing the load no longer invokes the handler. A second case should confirm that an already-loaded clip still has Delete called.